The item workshop menu window refers to window IDs, a message-box style and equipment-slot bounds by names that no longer match the project's enums, so it does not compile. The same mismatch runs through the hero menu, the right-top window and other files. Every reference in this window should use the current enum names while keeping its behaviour. That covers opening and closing the popup, switching the hero menu and workshop to enhance, craft, polish, decompose, descent or reforge, and refusing to decompose equipped items. Until then the client cannot be built.

The workshop menu window talks to the window manager in several places. OnDestroy pops the display stack with the "none" ID. SetActiveWindow pushes the window as a popup when it becomes active, but only if it was not already active. It pops the window again when it becomes inactive. Each OnSet handler (enhanced, craft, polishing, decompose, descent, reforge) looks up the active CHeroMenuWindow and the active CItemWorkshopWindow by ID and tells them to switch mode. Today those calls use EWINDOW_ID.NONE, ITEM_WORKSHOP_MENU, HERO_MENU and ITEM_WORKSHOP, EMSG_BOX_STYLE.OK, and EEQUIPMENT.SLOT_HERO_MIN/SLOT_HERO_MAX. These names probably no longer match the enum definitions, which is why the file fails to build.

The fix is to point each reference at the member the enums probably define now. That means ID_NONE, EWID_ITEM_WORKSHOP_MENU, WINDOW_HERO_MENU, WINDOW_ITEM_WORK_SHOP, EMSG_BOX_STYLE_OK, and EITEM_EQUIP.EQUIP_SLOT_HEAD / EQUIP_SLOT_END. The hero menu already registers itself with WINDOW_HERO_MENU when it opens and pops with that ID when it closes. The right-top window looks the hero menu up by that ID as well. So the lookups here have to use the same member, or GetActiveWindow returns null and the handlers take their null branch. The same applies to the workshop window's ID, whose registration still needs a look.

I could instead add old-name aliases to the enums so this file keeps compiling untouched. I prefer not to. The enums are shared, and duplicate members with equal values would leave two spellings for every window. Other files are being moved to the current names anyway. A single set of names keeps stack push, pop and lookup comparable by eye.

The push/pop pairing in SetActiveWindow matters most. AddDisplayPopup and the matching PopDisplayStack must both use EWID_ITEM_WORKSHOP_MENU, or the stack entry is never removed. The activeSelf guard that prevents duplicate entries stays as it is. OnDestroy keeps popping with the "none" ID, and I will update its doc comment to the new name.

The equipped-item check needs care. IsSelectItemEquipment treats a slot position as equipped when it is at or above the lower bound and strictly below the upper bound. That half-open range only stays correct if EQUIP_SLOT_HEAD is the first equipment slot and EQUIP_SLOT_END is one past the last. I still need to confirm this against the EITEM_EQUIP definition before relying on it. If HEAD is not the lowest slot, some equipped items would slip through and become decomposable. The comment above that check still names the old constants, so I will reword it to match.

For verification, the build must succeed. Then I want a check that each OnSet handler finds both the hero menu and the workshop window and switches mode, instead of hitting the null branch. Opening and closing the workshop menu repeatedly should leave the display stack balanced. Decomposing an equipped item should still show the message box with interface text 907 in OK style and return early. An item in the first and the last equipment slot should both count as equipped, and one just outside the range should not.